The data-access methods that run a single insert, update or delete inside a transaction keep the value returned by ExecuteNonQuery in variables with vague names: `num` in most places and `id` in the stock-check insert. `id` in particular suggests a generated key, yet callers get back an affected-row count. The local variables should be named consistently so the value they hold is clear from the name. Behaviour must stay exactly the same.

Across these repository classes, each write method declares a local `num` or `id` initialised to 0, assigns it from ExecuteNonQuery inside a try block, and commits the transaction. If anything throws before ExecuteNonQuery returns, the catch rolls back and the method returns the variable still at 0. In this file both `Insert(LandSurfaceModel)` and `deleteById(int picture_pk)` follow that pattern, with a finally block that disposes the command and closes the connection. The stock-check insert uses `id` for the same value, and a nearby comment already has to warn that it is not a generated key. That warning is the real sign the naming is misleading. I will rename the variable to `count` everywhere, since an affected-row count is exactly what ExecuteNonQuery returns.

The rename is purely local. I keep the method signatures, the return types, the transaction handling and the dispose/close placement exactly as they are. Existing comments that mention the variable need updating so they say `count`. The stock-check comment is one of these. Other repository files probably use the same `num` pattern and should get the same rename so the codebase stays uniform; I still need to look through them. No behaviour changes, so a test only needs to confirm these methods still return 1 for a successful single-row write and 0 after a failed, rolled-back one.